The dialogs keep explicit casts on calibrator members that already have the wanted interface type, such as the SOLX, SSLT and SSST port-connector collections. These casts are noise, hide the real types and make future interface changes harder to follow. They should go without any change in behaviour.

Right now three getters return MTCalibrator.SolxParams.PortConnectors, SSLTParams.PortConnectors and SSSTParams.PortConnectors, each cast to ISOLXCalPortCollection, ISSLTCalPortCollection or ISSSTCalPortCollection. If those properties are already declared with these interface types, the casts are identity conversions and add nothing. I'll confirm the declared types before removing them. If a property is declared as a base type, dropping the cast breaks the build, which is an easy failure to catch. It would never show up as a silent runtime change.

The same cleanup belongs in the sibling dialogs: TRXParams, the broadband kit models, PortSelection and TransmisionReflection. I'm keeping the getters as they are and not inlining the member accesses at the call sites, so each dialog still exposes its typed view. If the cast is really redundant, dropping it changes nothing when it runs. So the build is the main check, plus a quick look that each getter's declared return type still matches its property.